In the matrix editor, the OK key does not save the edited matrix under its name and close the editor the way other editors' OK keys do. Pressing OK should store the matrix and return to the previous screen, so that edits are kept and users are not left stuck in the editor.

EditMatrixContext derives from GenericEditMatrixContext and edits the matrix stored under MatrixName, including resizing it. It does not implement ICloseOKContext, so the OK key has nothing to call on it. I'll make the class implement ICloseOKContext and give it a CloseOK method that first calls SaveToTable and then this.Pop(). The order matters: saving before popping writes the matrix while the context still holds its state. The alternative, wiring OK handling somewhere outside the context, would not match how contexts already plug into the interface.

One point still needs a look: whether SaveToTable does the right thing when the matrix has been resized or has empty cells. A cell that held just 0 is now cleared as it is entered, so I should check that the save still treats it as 0. A test should press OK after an edit and confirm two things: the stored value under the matrix name is updated, and the context has been popped.